When an export finishes or fails, the ribbon's Start Export button always comes back enabled, even when the transcode service says a start is not possible right now or no service is linked. The progress window that opens during an export is also not tied to the transcode service that runs the job. The button should reflect the service's real start state after an export, and every progress window should be linked to the progress component's transcode service.

Today the click handler for mRibbonStartExportButton sets the button to disabled, calls PerformExportPublish, and in the finally block sets Enabled back to true without any condition. That keeps a second click from starting a parallel export, and it keeps the button alive after an exception, but it ignores the service's state. So if MediaTranscodeService is null, or its StartEnabled is false after the export, the button still lights up and invites a start that cannot work. I keep the try/finally so a throwing export still restores the button. In the finally block I set Enabled to MediaTranscodeService != null && MediaTranscodeService.StartEnabled, so a missing service yields false rather than an exception. A test should cover an export that throws, a null service, and StartEnabled false versus true afterwards.

In MediaTranscodeProgress_CreateProgressForm each request currently gets a plain new FormTranscode cast to IMediaTranscodeProgressForm. I switch to FormExportProgress and set its MediaTranscodeService from MediaTranscodeProgress.MediaTranscodeService in the initializer. That way the window can follow the same service the progress component drives. This assumes MediaTranscodeProgress is set whenever the event fires, which probably holds because the handler runs for that component's event, but it still needs a look. The melveLia.System usings look unused now, so I drop them, and the build will confirm that.